Dancing in Rio HD now has its own slot game class and math model in this build. Nothing in the family tests checks that its jackpot reels pay. The key rule is easy to break: three framed jackpot reels side by side, such as reels two to four, must win the Mini jackpot. That jackpot is paid with the line wins as the math's Mini multiple of the total bet. A regression here would go unnoticed. I want a test that forces that layout on a real spin and confirms the Mini jackpot line appears with the right credits.

The game class frames some reels each spin as jackpot reels. It uses the math model's GetJackpotReels, which draws the JackpotReel weight table once per reel. A run of three, four or five framed reels side by side wins the Mini, Minor or Major jackpot. The places follow the asset map's six-entry layout: Major on 1–5, Minor on 1–4 or 2–5, Mini on 1–3, 2–4 or 3–5. The multiplier comes from GetJackpotMultiplier with tier 2 for Mini. The draw is random, so a plain spin almost never lands a Mini run. The test therefore has to pin the layout itself.

I'll add a fact to PartBFamilyTests. It loads the game through PartDFamilyTests.LoadGame with the controller and game types and the HydraBase, HydraBladeHD and DancingInRioHD bundles. The controller now requires DancingInRioHDSlotGame as a component, which this loading path probably depends on. The test listens for READY_FOR_NEW_SPIN, spins, and runs two frames. That gives the spin time to start and probably to draw its own jackpot reels. It then uses reflection on the private bJackpotReels, setting it to false, true, true, true, false. The intended run is reels two to four, with the first and fifth reels left off so the run cannot grow. It then calls the private GetJackpotPlace and writes the result into iJackpotPlace, so the place matches the forced reels. I am not adding a test hook to the game class, because reflection keeps the production class as it is. The risk is timing. If the game reads the place before those two frames pass, or redraws it after, the override misses. That timing still needs a look against the class's spin flow.

Once the spin settles, I read the main reel set's current winning lines. I assert that one of them starts with "MINI JACKPOT" and that its creditsWon equals the Mini multiplier times GetTotalBetAmount(false). Working out the expected amount from the math model, not hard-coding it, keeps the test valid if the math file's JackpotMultipliers table changes. The test waits up to 20000 in RunUntil for exactly one ready event.

I also add the DancingInRioHD using and keep the usual teardown. That means SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles, so listeners and bundles don't leak into the next test. The previous test already ends with that teardown, and this one follows it.